When a module's IPv4 address is passed on the command line, the module is listed with an empty subnet mask. That can trip up the later subnet check, so GSD generation for a directly given address may not work. The module's mask should be something the check accepts.

Right now, when args[1] parses as an IPv4 address, the form adds a ModuleInfo built from that address with string.Empty as the mask and IDs 0. It then selects it and enables genGSDbutton. The mask field is probably parsed or compared later when checking whether the module shares a subnet with the local interface. An empty string is not a valid address and would likely fail or be rejected there. The command-line path skips scanning precisely because the user already knows the address, so it should not be blocked by a check on a placeholder.

I'll pass IPZero instead, which I take to be a 0.0.0.0 value already defined in the class. A zero mask matches any network, so the subnet check should let it through. I'm not special-casing an empty mask in the check itself, because that spreads the exception around. I still need to look at how the subnet check actually treats 0.0.0.0 and whether IPZero is a string the ModuleInfo constructor accepts. A test should start the form with a valid IPv4 argument and confirm that the listed module's mask is 0.0.0.0 and that generation proceeds. I'll also update the comment so it describes the new mask.